In the nota de crédito PDF report, the code that builds the page header and footer uses meaningless local names. The assembled header table is called table2, and the two inner blocks are both called table1. The footer class also calls its table table2. Anyone reading or changing the layout has to trace each variable to learn which one is the header, which is the footer and which is a sub-block. Please give these locals names that say what each one holds. The generated PDF must not change at all: same cells, same widths, same positions.

Right now createHeader builds a 12-column PdfPTable named table2. It locks the width at 516f and sets twelve equal column weights. It adds a wrapper cell holding tableCsdEmisor() across 12 columns, then the logo image across 3, then tableDatosEmisor() across 9. It then resets TotalWidth to the page width minus 80, sets WidthPercentage to 70, writes the rows at x 40 and 20 points below the top of the page, and returns the table. tableCsdEmisor and tableDatosEmisor each create a 4-column table called table1, fill it with title and content cells, and return it. The footer's createFooter has the same naming: a 12-column table2 holding an image and a gray "Página" cell, written at document.BottomMargin - 20.

Nothing here is broken. The problem is readability. "table2" suggests there is a "table1" in the same scope, and there isn't one. The numbering probably just reflects the order the tables were first written. Two private methods each owning a local called table1 makes it sound as if they share something. When someone searches for where the header is positioned, these names give no help.

I'll rename the outer table in createHeader to header and the one in createFooter to footer, since those are exactly what they hold. Inside tableCsdEmisor and tableDatosEmisor, the method name already says which block is being built. A plain table is enough there, and because it is scoped to its own method there is no clash. I considered stronger names such as csdEmisorTable, but they would repeat the method name with no gain. I'm also keeping the method names, signatures and return types as they are. The footer calls PdfReportNotaCreditoHeader.getCellImage, and other callers probably use createHeader and createFooter, so the public surface stays put. That keeps this a purely local rename with no ripple into callers.

The main risk is a missed occurrence or a slip in the statements that set properties. Every use of table2 in createHeader has to move together: TotalWidth, LockedWidth, SetWidths, the three AddCell calls, the second TotalWidth, WidthPercentage, WriteSelectedRows, and the return. A stray old name would not compile, so the compiler catches omissions. A typo that lands on another variable in scope could still compile, though, so I'll reread each method. I'll keep every argument unchanged: the 516f width, the column weight arrays, the colspans, the alignment flags, the offsets of 40 and -20, and the null-coalescing expressions. The odd double setting of TotalWidth and the WidthPercentage assignment stay exactly as they are, because touching them would change layout. That belongs in a separate task.

The footer's class lives in another file but has the same pattern, so I'll rename its table there too. The header and footer then read consistently. The comment about writing into the bottom margin stays beside the WriteSelectedRows call.

For testing, behaviour should be identical. The useful check is to render a nota de crédito with a known logo and sample emisor data, before and after the rename, then compare the output. The header should still sit 20 points below the top edge at x 40. The footer should still show the page number right-aligned in the bottom margin. The CSD and emisor blocks should keep their four-column layout and cell order. A byte or visual comparison of the page content would pin that the rename is purely cosmetic.